In the monitor views, the checks that decide whether a view's sync mark is showing compare the visibility value against a bare 0. That hides the intent and is easy to misread. The checks should state plainly that they mean "the sync mark is visible". Sync handling must behave as before.

When a view is disconnected, or when a view was never connected, the code hides the sync mark with setSyncMarkVisible(System.Windows.Visibility.Hidden). Before it does, it tests getSyncMarkVisible == 0. In WPF, Visibility.Visible has the value 0, so today's test already means "visible". Nobody reading the code can tell that, though, and the hiding call beside it already uses the named enum value. I am replacing the 0 with Visibility.Visible in both places. This keeps the behaviour the same and makes the check match the call next to it.

The same literal-0 test sits in the playback out-of-range loop. Its comment there says "not visible", which is wrong and needs the same fix. Other magic numbers, the playState codes, should move to VideoStatus in the same way. I still need to confirm that a using for System.Windows is in scope wherever Visibility appears unqualified. A test should pin down two things. Disconnecting a view with a visible sync mark hides that mark. A view whose mark is already hidden is left alone.